The jump-kick state throws a NullReferenceException for characters whose skeleton has no "Ybot_skeleton:Hips" bone, such as the character with charID 0. The lookup crashes before the per-character branch can pick the right bones. Separately, setting up the joint leaves an empty GameObject in the scene whenever no object tagged TurretHead exists. Both should stop happening.

Both Init and SetJoint start by calling `_ctrl.transform.Find("skeleton/Ybot_skeleton:Hips").gameObject` and only afterwards replace the result with the model_02_0 hips when `charID == 0`. For that character the Ybot path probably doesn't exist, so Find returns null and `.gameObject` throws before the override runs. I could restructure this into an if/else so only the correct path is ever looked up. A null-conditional on the default lookup is smaller, though, and keeps the existing flow. Because Find returns a plain C# null when nothing matches, `?.` is fine here; Unity's fake-null issue doesn't apply. One edge case remains: a character that is not 0 and also lacks the Ybot bone now gets a null hips value instead of a crash. Whatever uses hips further down still needs a look.

In SetJoint, `new GameObject()` is created before the TurretHead check, so it leaks an empty object whenever no turret exists. I'm moving the creation inside the `turretHead != null` block. A test should enter JumpKickState with charID 0 and with no TurretHead, and check that it doesn't throw and doesn't leave a stray object behind.